The "better than X%" score helpers use misleading local variable names: `json` in the fifteen-style managers and `wp` in the endless one. The value has nothing to do with JSON, so readers get confused. Rename it so the intent is obvious, and keep behaviour identical.

Right now `getBetterThanPercetage` in BonusFifteenManager computes 26.53·ln(score) − 114.7 into a float called `json`. It clamps that float to the range 1..99 and returns it rounded. A score of 0 gives negative infinity, so it is clamped to 1. The name `json` suggests serialized data, which is wrong. MakeFifteenManager has the same formula with the same name. EndlessManager uses `wp` with its own constants, 15.32 and 58.932. I'm renaming the local to `percentage` in all three so they read the same.

I'm keeping this a pure rename. I'm not pulling the shared formula into a helper, because the constants differ between the endless and fifteen modes, and that refactor would be bigger than the confusion calls for. The method name keeps its misspelling because callers probably depend on it. A test should still check that a score of 0 gives 1, that 1000 gives 69 here, and that large scores cap at 99.